The code that builds the node order and then places nodes into cells depends on a bucket queue whose type and operations have unclear short names (`tmn`, `Wmc`, `emt`, `Wmk`, `Bmq`). Readers cannot tell which end of the queue a call takes from, or whether a call raises or lowers a node's key, without opening the queue itself. That makes the degree bookkeeping around ear edges hard to review. The queue and its operations should have descriptive names, and the algorithms' results should stay exactly as they are. Related priority-queue helpers elsewhere are getting the same treatment.

This file uses the bucket queue in two places. The ordering loop builds it over `degrees`, with keys from 0 to `GetMaxDegree(currentGraph)`. Each round it takes a node with `Wmc`, calls `Wmk` on each neighbour of the removed node, and calls `Bmq` on both ends of every artificial ear edge. The placement phase builds a second queue over `placedNeighborCounts`, with keys bounded by `order.Count` and a filter that admits only nodes where `cells[node] == null`. It takes nodes with `emt` and calls `Bmq` on each still-unplaced neighbour. From how they are used, `Wmc` probably takes the node with the smallest key and `emt` the node with the largest, while `Wmk` and `Bmq` lower and raise a key by one. So I am naming the type `NodeBucketQueue` and the methods `PopFirst`, `PopLast`, `Decrement` and `Increment`.

I am renaming rather than replacing the queue with a general priority structure, and I am not inlining the bookkeeping. The comments say degrees are read live and the queue has to follow every edge change. A different structure could change the tie-breaking and so the order that is produced. A pure rename keeps the constructor arguments, the filter mapper and the arguments at every call site exactly as they are, and the only gain is readability.

The queue's own declaration still needs a look, so that each new name goes on the method that really does that job. The naming has to be checked against the implementation, especially which pop is min and which is max, and not only against how the methods are used here. Any other caller of `tmn` has to be renamed as well. The two-key heap used elsewhere is being renamed the same way. A test should fix the node order and the final cell assignment for a few small graphs, including ones that produce artificial ear edges, and confirm they are identical before and after the rename.